When a player taps a button on an alert and that button's action opens another alert, the second alert vanishes or never appears. For example, accepting a table invitation the player cannot afford should show a "not enough gold" alert whose button leads to the shop. Instead the new alert gets hidden, either right away or when the first alert's slide-out ends, and the player loses the way to the shop. The same thing can happen when an alert is opened in the same frame the window is first created. An alert that has been asked for should stay on screen until the player dismisses it.

AlertWindow is a single shared panel that every Show method reuses. Each method clears the runtime listeners on its buttons and adds the caller's action, if there is one. It then adds ClosePanel last, so the caller's action runs first. That order is the root of the bug. If the action opens another alert, it calls a Show method on this same window, which fills in the text and starts the entry tween. Then ClosePanel runs and closes the alert that was just opened. The invitation flow does this when the player accepts a table they cannot afford and the answer asks them to go to the shop.

The first fix is to add ClosePanel before the caller's action on every button: the gem convert yes and cancel buttons, yes, no, cancel, and the Facebook button. Then the old alert starts closing, and the action is free to open a new one. I'm keeping RemoveAllListeners at the start of each group so actions from earlier alerts don't pile up. A Show method called from inside a click handler rewires the same button's listeners while that button is being invoked. As far as I know, a UnityEvent invokes the list it built before the call, so the current click should finish as it is. I still want to confirm that on the flow itself.

Reordering alone isn't enough. ClosePanel starts the exit animation, and that tween's clean-up probably hides the window when it finishes. The server's answer to an invitation arrives asynchronously, often while the old panel is still sliding out. Show then starts the entry tween, but the exit tween is still running, and when it ends it hides the new alert. Show already keeps the entry tween's id in tweenId so that ExitAnimation can cancel it. The matching step is for Show to call LeanTween.cancel(tweenId) before starting its own tween, which stops a pending exit from doing its clean-up. This only works if ExitAnimation also stores its tween in tweenId, so I need to check that. Cancelling an id that has already finished should be harmless.

The third problem is the initial hide. The window hides itself in Start, and Start only runs before the object's first Update. If a scene creates the window with Instance() and shows an alert in the same frame, Start runs afterwards and hides that alert. RegisterSceneController works around this: it creates the window early so Start has run before the first alert, and its comment says so. Moving the hide into Awake means the object is hidden as soon as it is made, so a Show in the same frame keeps it open. That comment should then lose its reasoning about ordering. One thing I need to check is whether the prefab is saved active. If it is saved inactive, Awake would run the first time Show activates it, and it would hide the alert right away.

That scene's Facebook register callback has its own issue. A false result returns without hiding the overlay, so the player can't tap again. It should hide the overlay the same way the error callback does. That fix belongs with the scene and is separate from the window's behaviour.

The test should follow the real flow. Give a player no coins or gems, send an invitation, and click yes. Then wait until the "YETERSİZ ALTIN" alert appears while the first window is still animating out. After waiting past the tween time, check that the alert is still shown. Finally, click its yes button and assert that the shop panel opens. That covers both the listener order and the cancelled exit tween.